In the timesheet editor, when a user clears the duration of a previously saved entry so that it has no value at all, saving does not delete it. Only entries set explicitly to zero are removed. An emptied entry should be treated the same as a zero one and deleted. The view should also reflect the deletions while the remaining updates are being saved.

The save routine collects existing entries to delete by filtering `records` for items that are not `IsNew` and whose `Duration` equals `TimeSpan.Zero`. Duration is evidently nullable, since a cleared entry has no value at all. When a user blanks the field, the duration becomes null. That fails the zero test, so the record is never passed to `DeleteRecordAsync`. I am widening the delete filter to accept either null or zero. The "changed" filter's comment says emptied entries are left to the delete pass, so I still need to check that the `updated` selection excludes null durations. Otherwise a blank entry could be both deleted and sent as an update.

After the delete loop removes keys from the dictionary, I call `Refresh()` before the update loop runs. That way the UI drops deleted rows right away instead of waiting for the rest of the save. A test should save a persisted entry with a null duration and assert that it is deleted and removed from `records`. A zero-duration entry should behave the same way.